The assortment master definition screen is cluttered with casts that add nothing. Every lambda that looks up the BRAND and GENDER enum masters casts each element to ENUM_MASTER before reading CODE and ID, and the grid reload casts the service result to a MATERIAL_ASORTI_MASTER_S array before binding it. This noise hides what the code actually does and makes the lookups harder to read and maintain. Please tidy these spots so they read plainly, with no change in behaviour: the same lookups, the same default enum master IDs for new records, and the same reload.

Right now the brand and gender lookups, and the defaults for a new MATERIAL_ASORTI_MASTER_S, all filter `em` with expressions like `((ENUM_MASTER)x).CODE == "BRAND"` and project `((ENUM_MASTER)x).ID`. The reload assigns `bs.DataSource` from `GetAsortiMaster(kullanici.getCompanyId())` through an explicit `(MATERIAL_ASORTI_MASTER_S[])` cast. None of these casts change which rows are chosen or what gets bound. They only repeat type information that the surrounding code probably already carries.

The safe fix is to drop the casts and let `x.CODE` and `x.ID` resolve on the element type directly, and to assign the service result to the binding source as it comes. I prefer this to adding a typed local or a helper for the enum master lookup. That would be a bigger restructuring than the task calls for, and the four call sites stay readable once the casts are gone. For the lambdas to compile without the cast, `em` has to be declared as a sequence of ENUM_MASTER, or of a type that exposes CODE and ID. I still need to check its declaration before relying on that. If it turns out to be loosely typed, the casts are load-bearing and the declaration needs fixing first.

The reload is subtler. `DataSource` takes any object, so removing the array cast compiles no matter what `GetAsortiMaster` returns. The difference is that the cast would throw if the service ever returned something other than that array type, and without it the binding source would simply take whatever arrives. I should confirm the client's return type is already MATERIAL_ASORTI_MASTER_S[], which is probably the case, so that nothing changes at runtime. The existing `FirstOrDefault` behaviour stays as it is: a missing BRAND or GENDER code still yields 0, and `getEnumDetailwithMid` is still called with that value. I am not touching that fallback here.

A test should pin down three things. First, that the lookups are still fed by the enum master whose CODE is BRAND or GENDER. Second, that a new item gets the same ENUM_MASTER1_ID and ENUM_MASTER2_ID as before. Third, that after a reload the grid is bound to the company's assortment masters, with the same DisplayMember and ValueMember setup.